After a run, clicking a cell in the Summary grid's SUM column and then choosing Grid Options > Best Fit Column does not resize that column alone. The selection a Details grid click left behind still wins. A Summary click should select its own column, so Best Fit Column sizes just that column.

Right now, after binding SummaryBindingTable to dvgSummary, the code stores dvgSummary.MainView in GlobalVars.DvgSummaryView and only then calls FinishFormatingSummary. I still need to check what FinishFormatingSummary does to the grid. If it replaces or rebuilds the main view, or resets its columns, the stored reference is probably stale by the time the user clicks. The Summary click handler and Best Fit Column would then work against the wrong view, and the column chosen in Details would remain the target. The fix is to take the reference after formatting is done and before the TransposeSummary branch. I prefer this to making every handler re-read dvgSummary.MainView, because that would be a broader change. I also need to check whether the transposed path swaps the view again, since it runs after this point.

The test should build and run a view, then click a Details cell and a cell in column 1 of the Summary grid. After invoking BtnBestFitColumn_ItemClick, column 0's width must stay the same and column 1's width must change.